The main wizard window refers to the same state under two names. The conversion thread, the folder info list, the message box caption and the certificate validation callback each have a second, aliased name, and the tree node helper has a vague name. A reader tracing the Stop button, the Start flow or the completion messages has to work out that both names mean the same thing. Each piece of state and each helper should have one clear name used everywhere. The wizard's behaviour must not change.

Today btnStop_Click null-checks, suspends and resumes ThreadMainActivities. That property only gets and sets threadConversion. The Start handler clears Folderlist, which just returns ListFolderInfo. The certificate setup reads and assigns RemoteCertValidationCallback, a static property over certificateValidationCallback. The completion messages elsewhere pass messageCaption, which returns strProductName. FindSubsRecurse only forwards to recurNotesNis14Tree. None of these wrappers adds any logic, so the extra names exist only for reading and give nothing back. I plan to drop them and point every caller at the underlying member.

I could keep the aliases and mark them as legacy, but a thin wrapper with both a getter and a setter invites someone to add logic to one name later and not the other. One name per thing is simpler. Add1 gets a descriptive name too, AddCheckedNode, since it is passed as the target of the Add delegate in several Invoke calls. The Add delegate's doc comment and the comment on tnLastAddedNode both mention it and need the new name. In this file the changes are mechanical. The Stop handler still suspends the thread before the prompt and resumes it afterwards when it is alive. The callback is still created once and combined onto the current chain. The same list is cleared.

The edge cases come from the old accessor shapes. ThreadMainActivities had a setter, so any assignment through it elsewhere, probably where the thread starts, must now assign threadConversion directly. That still needs a look. RemoteCertValidationCallback was static, so certificateValidationCallback must be a static field as well, or the reuse across Start clicks would behave differently. I also need to check that FindSubsRecurse, Folderlist and messageCaption have no callers left in the other partial files. Otherwise the build breaks.

A test should confirm that the project compiles with the aliases gone. It should also confirm that Stop still suspends and resumes threadConversion around the abort prompt. Repeated Start clicks should reuse one callback instance. ListFolderInfo should be empty after the Start path clears it. The completion boxes should still show strProductName as their caption.